In single-selection mode, setting the selection from code does not stick. Setting the selected index to -1 should clear every thumbnail, but a thumbnail stays marked. Switching the index from code can also leave the old thumbnail marked. The same happens when the selection bitmap is set, or when thumbnails become unselectable because selection is suppressed or only non-empty bitmaps may be marked.

Unmarks made by the control's own code should be kept. A user clicking the marked thumbnail should still not be able to leave nothing selected.

The IsMarkedChanged handler has a single-selection rule. When a marker reports that it became unmarked, the handler sets IsMarked back to true and returns. That is meant for a user clicking the already-marked thumbnail. The handler cannot tell a click from an assignment made by the control itself, though. So the SelectedIndex setter, the bitmap-of-selections setter and the loop that enforces MarkOnClick/UnmarkOnClick all write IsMarked = false, and each of those writes gets reverted. "Any value outside the range unmarks every thumbnail" is then false in single selection. Disallowed thumbnails can also stay marked.

I will add a private flag, MarkingByCode. It is true only while the control itself assigns markers. The handler's re-mark condition gains "and not MarkingByCode". I do not want to reuse BitmapManagedSelectorWinCtrl_IsMarkedChanged_Active for this. That flag makes the handler return at once, which would skip everything else it does. That probably includes raising the selection-changed event, and callers still want that event when code changes the selection. The new flag narrows only the revert branch. Each assignment is wrapped in try/finally so an exception from a marker's event cannot leave the flag set and quietly turn off the user-click protection.

On edge cases: in the SelectedIndex setter, marking the new index also goes through the handler. The flag matters only on the unmark path, so marking behaves as before. Setting -1 will truly leave nothing marked in single selection. That is the documented intent, even though a user click can never reach that state. In the allowed-flags loop the flag is set per iteration, and only around the conditional unmark. The MarkOnClick and UnmarkOnClick assignments are left as they are.

A test should cover these cases in single-selection mode:
- Setting SelectedIndex to -1 unmarks every thumbnail.
- Setting index a and then index b leaves only b marked.
- Assigning a selection bitmap marks exactly the listed thumbnails.
- Turning on suppression unmarks everything.
- A simulated click on the marked thumbnail still leaves it marked and raises no event.